When a supplier party carries only a tax number or a registration number, with no ID number and no address, the GAEB XML commerce export drops the whole supplier info block. Those numbers are lost. The block should be written whenever any of these fields has data.

The converter builds a tgSupplierInfo and copies in the ID number, the address, the tax number and the registration number (for example, RegNo comes from input.RegistrationNumber). It then returns null unless ShouldSerializeAny() is true. Right now that check only ORs ShouldSerializeIDNo() and ShouldSerializeAddress(). A party that has only TaxNo or RegNo set therefore looks empty and gets thrown away, even though its data is filled in. The comment above the check even describes this behaviour as if it were intended.

The narrowest fix is to add ShouldSerializeTaxNo() and ShouldSerializeRegNo() to ShouldSerializeAny(). I am assuming the generated class already has these, as it does for the other fields. That matches the per-field serialization rules the XML serializer already uses. I also update the comment so it names all four fields. A fully empty party must still return null.

Tests should cover three cases:
- a party with only a tax number produces a block containing TaxNo;
- a party with only a registration number produces a block containing RegNo;
- a party with nothing set still produces null.

I should probably also check whether other parts of the export depend on ShouldSerializeAny.